The Experience Points form has no working totals. Every input (job levels, level-99 buffers, merits, stored limit points, per-hour and per-monster rates, Maat checkboxes) is meant to refresh the earned, desired and remaining figures, but nothing computes them. The form also does not report itself as the displayed form to the main window when activated, unlike the other tools. I want the totals to update live from the inputs. "Remaining" should never go negative. Hours and kills should show "--" when their rate is zero. Maat's cap state should refresh along with the totals.

The change handlers on this form all end in a call to CalculateExp, including the Maat checkbox handler. That handler is being widened from chkExpJobsMaat14 and 15 to all fifteen checkboxes. But no routine here actually does the arithmetic and fills in the labels. So I need to write it. I also need the form to tell frmFFXI it is the displayed form when it activates, via MarkDisplayedForm("Experience Points"), as the other tool forms presumably do.

The main constraint is timing. NumericUpDown and TextBox change events fire while InitializeComponent is still setting initial values. Any field-level array of controls built in the constructor would still be Nothing at that point, and so would any cached state. So the routine builds its three arrays locally on every call: 22 current-level spinners, 22 desired-level spinners and 22 buffer text boxes. It reads only controls and plain values. Building small arrays on each keystroke is cheap, and it avoids a null reference during construction. I'll write that reasoning into the doc comment so nobody later "optimises" the arrays into fields.

The sums are simple. Earned levels and desired levels are the summed spinner values. Earned job experience is ffcExperience.ReturnExp of each current level plus Val of that job's buffer. Desired job experience is ReturnExp of each desired level, with no buffer. Merits count 10,000 limit points each. Current merits come from txtExpMeritsCurrent plus txtExpStoredLimitPoints, and desired merits come from numExpMeritsDesired. Remaining is the desired total minus the earned total, clamped at zero with Math.Max. Someone already past their goal should see 0 left, not a negative count of hours or kills.

For the completion figures, txtExpPerHour is in thousands, so hours is remaining divided by the rate times 1000. I format it with one decimal and a " hours" suffix. Kills is remaining divided by txtExpPerMonster, rounded up with Math.Ceiling, because a partial kill still costs a whole monster. When either rate is 0 the label shows "--" instead of dividing. Using Val for the text inputs means a blank or partly typed box reads as 0. A blank rate therefore falls into the "--" path rather than throwing. All experience figures and the kill count use "#,##0" so those labels get thousands separators.

Last, the routine calls MaatsCap so the cap display stays in step with the same inputs. That is why the checkbox handler routes through CalculateExp rather than calling MaatsCap directly. Whatever MaatsCap reads should probably be checked too, so it also tolerates being called during InitializeComponent.

A test should pin down these behaviours. A zero or blank per-hour or per-monster rate gives "--". Earned above desired gives a remaining of 0. Kills rounds up on a non-even division. Merits contribute exactly 10,000 each, with stored limit points added on the earned side only. Buffers count toward earned experience but not toward desired. It should also confirm that toggling any of the fifteen Maat checkboxes refreshes the totals, and that constructing the form raises no exception.